In the OMSContractType struct, the parameters of the implicit char conversion and of the == and != operators are named stOMSContractStatus, stOMSContractStatus1 and stOMSContractStatus2. This looks like a copy from a contract-status type. The names mislead anyone reading or maintaining the code, and they clash with the XML doc comment, which already names the conversion parameter stOMSContractType. The parameter names should reflect that these are contract types. The operators should behave exactly as they do now.

OMSContractType wraps a single char field, m_cContractStatus. It has an implicit conversion to char and overloads of == and != that compare two instances or an instance with a char. Each of these takes parameters called stOMSContractStatus or stOMSContractStatus1/2. That is probably left over from copying a status type. The doc comment above the conversion already uses stOMSContractType, so the comment and the signature disagree.

The fix is to rename those parameters to stOMSContractType, stOMSContractType1 and stOMSContractType2 in the conversion and in all four operator overloads. The method bodies change only to use the new names. I am leaving the char parameter cContractStatus as it is. I am also leaving the backing field m_cContractStatus alone. Renaming the field would be a bigger change with a wider reach, because other members such as GetHashCode use it and it may be referenced elsewhere. Operator and conversion parameters can't be passed by name at call sites, so renaming them affects no callers. Sibling types in the DataTypes namespace may carry the same copied names and should be checked.

Behaviour should not change at all. Conversion to char still returns m_cContractStatus, and the equality operators still compare that field. A regression test only needs to confirm that == and != give the right answers for instance-to-instance and instance-to-char comparisons, and that the implicit char conversion returns the stored value.